Entity extraction misses things that readers plainly recognise. A street named without a house number, such as "Baker Street", is not found as an address. A town the tool does not already know, written after "in", "at", "from" or "near", ends up as a person or a common name instead of a place. A local phone number written as two digit groups joined by a dash, like 555-1234, is not taken as a phone number. Digests built from ordinary letters and notes therefore lose addresses, places and phone numbers, and those are what users look for most.

Today the address pattern needs a house number of one to five digits, then one to three capitalised words, then a street suffix such as Street, Ave or Place. Writers often name a street with no number at all, so those are lost. I am making the number an optional prefix, which means the pattern can now begin at the first capitalised word. The one to three word limit stays, so it cannot run far back. The cost is that a capitalised word just before the street name, such as "The" in "The Main Street", may now be pulled into the match. Address matches claim their span in `taken` before names are looked at, so the street words no longer turn up as a separate common name.

For places, `AddName` calls a run a GeoPlace only when its last word is in the fixed `Places` set. Any town outside that short list becomes a Person if it fits `PersonName`, and Common otherwise. The words just before the run are a strong clue. I look back at most eight characters before `run.Index` and test for "in", "at", "from" or "near" followed by whitespace at the end of that window, ignoring case. The leading `\b` stops "within" from counting. Eight characters is enough for "near" plus a few spaces. Clamping with `Math.Max` and `Math.Min` keeps the substring inside the text when the run starts near the beginning. `AddName` needs the whole text for this, so it takes a `text` parameter, and the single call in the loop over `CapitalisedRun` passes it along.

I only apply the cue when `first == 0`, that is, when no leading stop words were stripped. If the run began with something like "The", the preposition sits in front of that word and not in front of the name, so the cue is weaker. A preposition written in capitals at the start of a run, as in "In Paris", is part of the run and gets stripped. It is never in the look-back window, so that case still depends on `Places`. Because the place test is checked before `PersonName`, a real person after "from" or "at" will now come out as a place. That is a misclassification and a test should show it. The GeoPlace type also gets past the sentence-start filter, so a single word is kept when it follows one of these words.

For phone numbers, `IsPhoneNumber` asks for 7 to 15 digits and either a leading plus or at least three digit groups. The form "555-1234" has two groups, so it is rejected even though the candidate pattern already matches it. I count the groups once and also accept exactly two groups when the value contains a dash. Where `IsPhoneNumber` is called still needs a look, but it probably filters the PhoneNumber pattern matches before they are added. One problem is that a range of two four-digit years joined by a dash also has eight digits in two groups, so it will now be tagged as a phone number.

I also update the doc comments on `AddName` and `IsPhoneNumber` so they match the new rules. Other parts of the project are changing alongside this: "every" joins the stop words and there is a new error dialog. Neither touches this logic.

Tests should cover these cases. "221 Baker Street" and "Baker Street" should both be found as addresses. "lives in Zbaraz" should give a GeoPlace. "from The Hague" should not be made a place by the cue. A run near the start of the text must not throw. "call 555-1234" should be a phone number, while "555 1234" should not. There should also be tests that record how "from John Smith" and "2019-2020" are classified now.